The host example registers "World", "WorldMap" and "AllianceMap" as scenes that do nothing when loaded, yet those views are now built at run time. The host should register only the one scene the game actually loads by name ("Main"). Its header comment should say so, so that it stops pretending those views are scenes.

Right now Program sets EngineHost.DataPath and registers "Main", which builds a GameObject carrying Main. It then loops over "World", "WorldMap" and "AllianceMap" and registers each one with an empty callback. Those entries only existed so that loading them by name would not fail. With every other view now made at run time, I expect nothing loads them that way any more, so the loop is dead weight and misleading. I'll drop it rather than keep the stubs around "just in case". A stale name loaded by some leftover code should fail loudly instead of doing nothing. I still need to check the rest of the code for any LoadScene call that uses those names.

The header comment changes to match: it now registers one scene, and everything else is made at run time. LoadScene("Main") and Run(30) stay as they are. A test should drive the host through stdin (click, frames, show, quit) and confirm that boot still reaches Main and that world views still appear without any of the three registrations.